The group and service-box filter builders in this business-object file no longer compile against the current filter library, because the string comparison variant they use is not recognised there. The same problem appears in other filter-object files, such as the KLADR, street and letter filters. I want these builders to build cleanly again while keeping their behaviour: each should still match its group, parent-group or service identifier as an "ends with" comparison, case-sensitive where it is today, with the same ":" argument. Until this is fixed, the client group and service-box lookups cannot be built or used.

Each builder here creates a `NamedCustomDBFilter` over `F`. Most first add a client filter, which is an `Equal` match on `ContragentFO.ff_idclient` wrapped by `ff_Client`. Then they add a single string field filter through `CreateField(CompareStringVariants.EndsWith, value, true, ":")`. The fields are `ff_idparenrGroup`, `ff_idgroup`, `ff_idserviceboxin` and `ff_idserviceboxout`. The values are `group.id_Group`, an empty string, `group.id_ParentGroup`, or `id_Service`. The only thing wrong is the enum member name. The comparison variants the project now compiles against appear to use `EndWith` where this file says `EndsWith`. The related files are being moved to `StartWith`, `EndWith`, `Like` and `Equal` in the same way, so this is probably a library-wide renaming rather than anything special to this file.

I plan a direct one-to-one rename to `EndWith` in all five calls. Every other argument stays as it is: the value, the `true` flag and the ":" separator. Other files in this set do more than rename. They change `ShortenedString` to `Equal` and `Contains` to `Like`, and add a `0` argument to the `UFieldD` constructors. Here, though, the intent is clearly a suffix match, and `EndWith` keeps that meaning, so there is nothing to reinterpret.

There are two edge cases. First, the root-group builder passes `string.Empty` as the suffix. Under an ends-with comparison that likely matches every non-null value, which is what it did before. Whether the library treats an empty value the same way under the new member still needs a look. Second, the method that reads `group.id_Group` throws a `NullReferenceException` when `group` is null, and so does the parent-group method, which reads `group.id_ParentGroup`. The rename does not change that, and I am not touching it in this pass. Any other use of `EndsWith` elsewhere in the project needs to move to the new name as well, or the build will still fail.

A test should check that each builder produces one filter per field, with the client `Equal` filter where expected. Each string filter should use the ends-with variant, hold the given identifier, and carry the case flag `true` and ":" unchanged. It should also cover the empty-suffix root-group case, so the generated query is known to still match every group for the client.